The `InOrder` test helper lets other whole lines sit between the expected lines, but a clock-timing notification can also land in the middle of an expected line that holds several parts. When that happens, tests fail spuriously. Expected lines should match no matter where such notifications fall.

`InOrder` walks through `text` from a running position, `at`, looking for each expected line in turn. Anything between the matches is allowed, so a notification line standing between two expected lines does no harm. The trouble comes when an expected string spans several lines of output, for example a log and its follow-up. A notification that the clock times can then be emitted in the middle of that span, and the contiguous substring no longer matches.

The simplest fix is to strip every notification line from `text` before searching. I would use a regex that takes `[notification]` up to and including its newline. This way the callers' expected strings stay as they are, and the order checking stays untouched. A notification that ends the text without a trailing newline would not be stripped, but at the end it cannot break up an expected line anyway. I also need to update the doc comment. A good test would run `InOrder` on text where a notification sits inside a multi-line expected fragment and check that it passes.